Deleting a transducer with CORR:TRAN:DEL does not seem to give its slot back. After several names are made and deleted, selecting a new name can evict a transducer that is still listed, or bring back the data of a deleted one. A deleted transducer should leave no trace. A new name should take the freed room with an empty table, so that listed transducers stay intact.

The existing test TransducerNamedAfterADeleteWorks already expects a name given after a delete to take the freed list position. Its comment also says the name does not take the slot number. That suggests list positions and storage slots are tracked separately, and that deletion probably only removes the list entry while the slot stays occupied. After enough make-and-delete cycles, a new name finds no free slot and either evicts a listed transducer or reuses a stale table. I need to check how slots are picked on selection and what DEL actually clears. The fix should make DEL release the slot and clear its table. Patching selection to skip deleted entries would leave the stale data behind.

The test should first select "Keep". It should then create, fill and delete six names in a row, T1 to T6, which is probably enough to exhaust the slots if they are not freed. After that it selects "New" and checks four things. CORR:TRAN:SEL? must return "New". CORR:TRAN:DATA? must return 9.91E+37, meaning no table, not a deleted one's 1e6,2. CORR:TRAN:DSET? must begin with two entries, Keep at index 0 and New at index 1, showing nothing was evicted. SYST:ERR? must stay at no error. I will also add that error check to the existing test and shorten its comment so it no longer talks about slot numbers.